The arc detail levels in Ac.Formulary.ArcDetail are named D0 through D4. Those names say nothing about how fine an arc gets. Code that chooses a detail level should use names that describe it, from Low up to Max, so callers can tell the levels apart without looking up the segment counts.

The constructor switches on aSoluton and sets myN to 12, 8, 6, 4 or 2 for D0 through D4, with myVectorLength fixed at 0.03M beforehand. Any value outside those cases leaves myN at 0, and the comment warns that CreateG2 and CreateG3 then produce no points. The meaning of each level is clear only from the numbers inside this switch. I am renaming the enum members to Low, Medium, High, VeryHigh and Max. The order and the myN mapping stay exactly as they are, and the comment gets the new range names. I am not adding a default branch, because that would change behaviour and this is only a rename.

The enum itself and every other caller that still names D0–D4 still need a look so the build holds. Anything that stores or sends the underlying integer values probably depends on the order staying the same. A test should pin each named level to its myN, 12 down to 2, and confirm that an undefined value still yields no points.